The manual reading string built by both `CreateString` overloads in `md_clsLettura` should start its date field with today's day as two digits. The comment's example is 5 March 2024 giving "05.03.24". The day part is currently produced through the bare `Day(...)` call. That call is fragile in this class: it probably resolves to something other than the intended date function. The two overloads should produce the day reliably and identically. The rest of the string layout must stay unchanged, because downstream parsing depends on it.

Both `CreateString` overloads build `StringaLetta` the same way. They concatenate a fixed prefix, then a date as dd.MM.yy. The day comes from `Right("0" & Day(Date.Today), 2)`, the month from `Month(Date.Today)` and the year from `Right(Year(Date.Today), 2)`. After that come the code, the counters and the message, separated by tildes. The overloads differ only in how the counters arrive: one divides `cnNew` by `Prezzo` for each `md_clsContatore`, and the other takes strings that are already divided. The unqualified `Day(...)` relies on name lookup reaching the Visual Basic date helper. If the class, a base class or an import brings in something named `Day`, the call probably binds to the wrong target or becomes ambiguous. That is the likely cause, and I should confirm it against the rest of the project.

The narrowest fix is to read the property directly from the date: `Date.Today.Day`. That removes any dependence on how `Day` resolves. The value stays an integer from 1 to 31, so the `"0"` prefix plus `Right(..., 2)` still gives two digits. I am leaving `Month` and `Year` as they are. I could also rewrite the whole date with `Format(Date.Today, "dd.MM.yy")`, which the class already uses for `DataLettura`. That would touch more of a string whose exact layout matters, so I prefer the minimal change for now. The fix must go into both overloads, or they would drift apart.

A test should fix the date and check that both overloads produce the same date prefix. It should cover a single-digit day such as the 5th, which must appear as "05", and a two-digit day such as the 31st. It should also check that the tilde-separated fields after the date are unchanged.